When private encryption key verification fails, users only see the generic message "Unable to continue the operation as the private encryption key verification has failed." They are not told why or what to do. The message should name the likely cause and tell them to sign in again.

Today the resource constants in GarviNix.AppResource offer only MSG_PVTKEYVERIFICATIONFAILED for a failed private key check. That message gives no reason and no next step. Two situations really call for different wording. In the first, this computer was deleted or replaced in the account. In the second, on a non-dedup setup, the account's encryption key was changed, so the user needs the new key. I'm adding two separate strings next to the existing one, not rewording it, because the generic message is probably still right where the cause is unknown. Each new string begins with a space, which suggests it gets appended to other text. I'm keeping that leading space on purpose. The "REPLCAE" spelling is odd, but I'm leaving it alone and using the name as written wherever it's referenced.

The places that detect key verification failure still need to be wired up. They should tell the device-deleted or replaced case apart from the key-changed non-dedup case, and then show the right string. I need to check where these are concatenated so the spacing comes out right. A test should confirm each failure reason maps to its message, and that unknown causes still fall back to the generic text.